Playing a story episode can fail in two ways. When the episode ends or the scene is reopened at a point where no scene controller exists, the system throws a null reference. Event callback state also leaks from one episode into the next. Every episode should start from clean callback state, and a missing scene controller should not crash playback.

In two places the story system calls sceneCtrl.OnStartScene with RestartByStorySystem. One is the teardown path after CloseBlackBand, which resets _isPlayingEpisode. The other is the withSceneReopen branch inside CoUpdateEpisode. Neither call checks whether sceneCtrl is set. An episode can probably run while no scene controller is registered, for example during a transition or from a context with no owning scene. In that case the coroutine throws, and the header and footer never reopen. I'll guard each call with a null check and keep the flow after it unchanged. That way the nowChangingScene early exit and HeaderUICtrl.OpenWithAnim still run. I'd rather not bail out of the coroutine entirely, because the UI still needs restoring.

Separately, _eventCallbackContext is never reset when a new episode starts. Entries from an earlier episode could match or fire during the next one. I'll clear it in the play entry point, next to where _playingEpisode, _isPlayingEpisode and _episodePlayParam are assigned and before CoUpdateEpisode starts. Tests should cover two cases. First, an episode with a null sceneCtrl, both with and without withSceneReopen, should finish and reopen the header. Second, a callback registered in one episode should not be seen in the next one.